When products are exported to PrestaShop through the REST interface, the wholesale (purchase) price and the supplier reference are not sent, and link attributes on id elements are lost. Shops need these values kept in sync so their purchase data and supplier codes stay correct.

The product class in the PrestaShopREST definitions is an XML-serialized model. Today it carries descriptions and associations but has no member for the wholesale price or the supplier reference, so a serialized product never includes them. The id element class holds an `id` and an `[XmlText]` Value. It has no slot for an href, so a link coming back from PrestaShop is probably dropped when the response is deserialized. I'm adding `wholesale_price` as a string, because the other numeric-looking fields here are handled as strings. That also lets the caller format decimals in PrestaShop's expected invariant style.

`supplier_reference` is nullable, since many products have none. I still need to check how null values serialize. XmlSerializer usually omits a null string, which is what I want. The new `href` has no attribute marker, so it will probably serialize as a child element and not as an XML attribute. I should confirm that against the real PrestaShop responses before relying on it. The code that builds the export object also has to fill in the two new fields. A test should serialize a product and assert that wholesale_price is formatted with a dot decimal and that supplier_reference disappears when it is null.